When several data-context refreshes overlap, the event handler unsubscribes on the first "update finished" event it receives, even if that event belongs to an older refresh. The finished event of the newest refresh can then be missed. The handler should stay subscribed until the latest refresh's own finished event arrives.

Today, when an event arrives with nameSpace equal to DataContextEvtNamespace and name equal to DataContextUpdateFinishedEventName, the handler always calls UnsubscribeMainEpcmEventFilter. It then schedules HandleUpdateFinished(parameters) on the UI thread. If a second refresh starts before the first one finishes, the first refresh's finished event tears down the subscription. The finished event for the newer refresh then never reaches us. The event's parameters seem to carry a refresh identifier, and _lastRefreshId probably holds the id of the most recent refresh. So I'll unsubscribe only when parameters, cast with "as string", equals _lastRefreshId. The dispatch to HandleUpdateFinished stays unconditional, so stale finished events are still forwarded. Whether HandleUpdateFinished copes with stale ids needs a look.

A non-string or null parameters value compares against _lastRefreshId. If _lastRefreshId is also null, the two match and we unsubscribe. I'll check where _lastRefreshId is assigned to confirm it is set before subscribing. A test should fire two overlapping refreshes and deliver the first refresh's finished event. It should assert the subscription remains. It should then deliver the latest refresh's finished event and assert the unsubscribe happens.